When a share carries an image whose path is an absolute file path, such as a thumbnail's, the share page fails to show it. The existence check passes, but the image is then opened from isolated storage. The shared image should display whenever the path it was checked with exists.

Right now the share page checks `_shareContent.ImagePath` with `File.Exists`. It then opens that same path through `IsolatedStorageFile.GetUserStoreForApplication().OpenFile`. The existing comment already admits the path has to be valid in both places. A thumbnail's path is absolute, so it passes `File.Exists`, but the isolated-storage open treats it as relative to the store. That open probably throws or finds nothing, and the image never appears, so `_hasImage` is never set.

The simplest fix is to open the file the same way it was checked, with `File.OpenRead` on the path as given, and feed that stream to `image.SetSource`. I could instead rewrite the path into an isolated-storage-relative form, but that would mean guessing the store's root, and the existence check would still be testing something different. I should probably also check whether any caller still passes paths that only make sense relative to isolated storage. Those would now be opened by `File.OpenRead` as given rather than from the store. A test should share an absolute thumbnail path and confirm that `SharedImage` becomes visible with its source set.